The store test that buys a potion only checks refusal when the wallet is at exactly zero coins. A store that refused purchases only at zero, or that clamped a too-large subtraction to zero, would still pass. The test should prove that a positive balance below the price is refused with the buy error and left untouched after a successful purchase.

Today Job08 seeds current_money with 5,000, exactly the price of the item-2 potion. The first buy drops the balance to 0 and sets store_count_2 to 1. The second buy shows Texts.ERROR_BUY and the balance stays 0. Landing on zero is a blind spot. A check like "money > 0" in place of "money >= price" would refuse the second buy for the wrong reason. A subtraction that clamps at zero would also leave the same 0 behind. Neither bug would fail the test.

I start the wallet at 5,100 instead. The first purchase must then leave exactly 100, which also shows the price is subtracted and not just zeroed. The second buy must still be refused with ERROR_BUY, and the balance must still read 100 afterwards, not 0 or a negative. Since the expected value is no longer 0, a default of 0 in GetInt is enough to tell a missing key from the real balance, so I drop the -1 sentinel in those reads. The rest of the scenario should keep passing unchanged: the energy seed of 5, the sprite colour checks, the missing DetailNotEnough node, and the later use step.